Two bugs in the foreign-key field metadata need fixing. First, when a type is already on the current path, it is removed from the shared set after its relations are handled. This breaks cycle detection further up, so recursion can descend again. Second, an insert can get the foreign-key column on the wrong table whenever nulls are allowed. Both should behave as the code comments describe.

In the metadata method, `types` tracks the types on the current descent path. If `PropertyType` is already in the set, `parseInnerProperties` is set to false. Otherwise the type is added. After the inner properties are processed, though, the code removes `PropertyType` whenever `types.Contains(PropertyType)` is true. That is true in both branches. So a frame that found the type already present still removes it, which takes away an entry an ancestor frame added. Later siblings and deeper frames then see the type as absent and expand it again. I'll record whether this frame did the add and remove only then, so each frame undoes exactly what it did. A test should build a cyclic relation A→B→A with another relation also pointing to A. It should check that recursion stops and that `types` ends up empty after the outer call.

In `AddInsertColumn`, `&&` binds tighter than `||`. The condition therefore reads (same table && key not null) || AllowNulls, and any nullable foreign key adds its column to every table's insert, including tables it doesn't belong to. The intended meaning is same table && (key not null || AllowNulls), so I'll add parentheses. Tests should cover four cases: a nullable field on another table is skipped; a nullable field with a null key on its own table is included; a non-nullable field with a null key is skipped; and a non-nullable field with a set key is included.